When a custom report filter is loaded into the condition editor and saved again, each condition row's brackets and per-scan flag are dropped. Only the name, condition, operator and value survive. A grouped or per-scan WHERE clause therefore silently changes meaning on re-save. Rows should keep those settings exactly as they were loaded.

The editor reads each row's name, stringcondition, value and operator through GetQueryProperty. On save it writes back name, stringcondition, operator (empty for the first row) and the value. Anything else a loaded row carried, such as lbracket, rbracket and perscan, is never read, so it is gone once the filter is rewritten. I'll hold the three values on each condition item, read them at load, and write them back only when they are non-empty. That way a newly added row, which starts with empty strings, gets no attributes it never had. Rebuilding brackets from the editor's logic isn't possible, because the editor has no notion of grouping and can only carry them through.

The round-trip test's Rows helper currently reports only operator and inner text. I'll widen it to include lbracket, rbracket and perscan as well. The expected string then shows the first row with brackets "1"/"0", perscan "False" and an empty operator. The second row shows "0"/"1", "False", OR and 443. This pins down that the loaded values come back unchanged and stay attached to the right rows.